The online 1-on-1 test has its own copy of the steps that make another device pick a bet and mode and press play, and the 4-player and team-up tests have near copies of the same steps. I want that flow written once, shared by all these tests and by new matchmaking tests. The 1-on-1 test should also fail when the engine logs errors during the match.

Right now the 1-on-1 test drives the other device by hand. It clicks Button1On1, waits for the screen to show the bet dropdown with ".*1 200", picks option 1, clicks ClassicQuick and then ButtonPlay. The 4-player test does the same with "2 500". The team-up test does it again to create a table. Each copy hard-codes the displayed amount, so every new test has to know the bet's price text. I'm moving the flow into the shared OnlineTest base as Play(device, menuButton, betOption, mode). It waits on the option index followed by any digit, not an exact amount, so it works for any bet. Moving it to the base also means the upcoming matchmaking rules tests can use it.

After the board loads I'll also assert that Engine.Errors is empty. Until now a match could reach GamePlay and still pass while logging errors. The test should pin down that both devices reach GamePlay, that the right colours are shown, and that no errors were recorded.